The AI node that copies a stored Transform's position from one blackboard entry into another activates even when no Transform is stored under the source name. It then throws while reading the position. It should refuse to activate until the source entry holds a Transform.

At present IfCanActivate returns true whenever the base check passes. ActivateNode then fetches GetEntry<Transform>(m_FromBBEntryName) and reads entry.position. A comment in the code already admits that a missing entry returns null, and reading position off null throws. The problem is that nothing checks for the entry before activation. I could put a null guard inside ActivateNode and complete with Fail, but the node would already be running by then. A gate in IfCanActivate fits better: the tree simply does not start the node when the precondition is missing. So IfCanActivate keeps the base check and then also requires the entry to be non-null. I'll rewrite the ActivateNode comment to point back to that check.

One edge case remains. If something clears the entry between the check and activation, ActivateNode would still dereference null. That only holds if the two calls can be separated, and I should look at how the tree invokes them. A test should confirm two things: IfCanActivate returns false when the source entry is absent, and the destination entry receives the Transform's position when the source is present.